A storm sewer product test selects the gravity (GVF rational) solver for the active scenario by writing a fixed constant into the HmiActiveSubNumericalEngine option. The store holds engine-type ids, so the test should write the id that the model's own dataset type assigns to that solver. Then the scenario matches what real engine selection produces.

The test builds a model, adds a conduit and sets HmiActiveSubNumericalEngine on the active scenario's IxsalioProductEngine calculation options to StandardProductFilters.GVFRationalSolverEngine. That value is a hard-coded constant, but the option stores the id of the engine type as the store numbers it. The comment names only the solver, not where its id comes from. If the constant and the dataset type's numbering ever differ, the test sets up a scenario no real user could produce, and it may pass or fail for the wrong reason.

The fix is to look up the engine type by name through dataSet.DomainDataSetType().NumericalEngineType(StandardProductFilters.GVFRationalSolver) and write its Id. I prefer this to replacing one constant with another, because this way the stored value comes from the same source production uses. The rest of the test stays the same: it still mocks the application and checks the gravity behaviour. The comment should say where the id comes from.